The test suites are full of references to "Job N" and "issue N": class summaries, comments above tests, and test method names like Job3_GeneratedMazeIsConnectedSymmetricAndCounted. These numbers point to a planning list that a reader of the tests doesn't have, so they add noise and tell nothing. They also make some tests carry a prefix that their neighbours lack. I'd like every test file to describe what it checks in plain words, with no job or issue numbers in summaries, comments or test names. The tests themselves should stay as they are.

In the maze test class, the summary opens with "Jobs 3, 4, 5, 12 and 13". The Build helper says the scene is built "as issue 8 allows". Section comments read "Job 3: Maze generation (issue 2, test 5)", "Job 5: Walking and looking, started as the console host's done-when does", and so on. Some test methods carry the prefix in their names (Job3_, Job4_, Job5_, Job12_, Job13_) while others in the same section don't, such as WallsStopThePlayerAndTheSliderSetsTheTurnRate. EnemyTests, PartsTests and PlayerTests follow the same pattern with jobs 6 to 11, 15 to 18, 31 and 32.

These numbers come from a work plan that isn't part of the project. A reader can't resolve "issue 4" or "done-when", so the references only get in the way. The prefixes also split the test names into two styles without any reason a reader could see. The job a test came from is not a property of the test.

The fix is to strip the references and keep the descriptive part. "Job 13: Pause" becomes "Pause". "Job 4 (issue 8): two exits never share an edge tile…" becomes "Two exits never share an edge tile…", capitalised now that it starts the sentence. Where a comment was nothing but provenance, I shorten it to the subject. "Job 5: Walking and looking, started as the console host's done-when does" becomes "Walking and looking". "as issue 8 allows" drops out of the Build summary, which leaves "The Maze scene built on its own in normal or bug mode."

I won't replace the numbers with some other grouping scheme, like nested classes or trait attributes. The section comments already name the topic, and that is enough. The parts that describe behaviour stay word for word: the side numbering, 0 = +z (N, wallBottom) through 3 = -x (W, wallLeft), and the note about AddComponent waking parts after Play.Begin.

Renaming the test methods is the part that can break something. xUnit finds tests by attribute, so the renames don't affect discovery. I do need to check that no test name is referenced by string elsewhere, for example in a filter, a CI script or a doc listing tests. The Job-prefixed names need to be searched across the project, and the files not covered here probably need the same clean-up. I also have to check that no renamed test collides with an existing method in its class. For example, GeneratedMazeIsConnectedSymmetricAndCounted must not already exist in MazeTests. The helpers other tests call by name, such as MazeTests.Build, keep their names, so EnemyTests and PlayerTests still compile.

No new test is needed, because no behaviour changes. The check is that the suite compiles and runs with the same number of tests, all passing as before, just under the new names. Afterwards, a search for "Job" and "issue" in the test sources should find no leftover plan references.